The login screen can crash when the server's response is not the XML the app expects. A malformed or non-XML body escapes as an unhandled exception. Instead, the user should see the normal login-failed state and be able to tap the button again.

The login method already catches some exceptions: that handler logs, sets `LoginFailed`, sets `BtnTap` back to true, and returns, so the button works again. An `XmlException` probably isn't covered by any existing catch. That is what gets thrown when the response body is HTML or truncated XML. I'll add a dedicated catch for `System.Xml.XmlException` that behaves the same way, so a garbled reply looks like any other failed login. A bare `catch (Exception)` would also work, but it would swallow unrelated bugs.

Further down, a `DataContractSerializer` reads a `bool` from the response stream. If that stream holds the wrong root element, `ReadObject` throws `SerializationException`. I'll wrap just that call in a try/catch and log the error. `result` then keeps whatever value it had before the call, and I still need to check that this value is false. `SerializationException` needs the `System.Runtime.Serialization` using, which the file probably already has for the serializer.

Tests should cover three responses: a non-XML body, a wrong-root body, and a valid `true`.